Two bugs need fixing. First, the file-writing overload always reports failure, because its result flag is never set, even when the write succeeds. Second, a group's load-factor running total stops taking contributions once it is exactly zero, so later nonzero contributions are lost and totals come out wrong. Callers need a correct success result and correct group totals.

The overload that opens a file, wraps it in a BinaryWriter and calls WriteOnly declares noError as false and never assigns it. The call to WriteOnly discards its return value, so callers always get false even after a good write. I will assign WriteOnly's result to noError and keep the try/finally that closes both streams. This assumes WriteOnly returns a Boolean success flag, which I should confirm. A test should check that a successful write now returns true, and that a failing one still returns false.

In the load-factor aggregation, the existing total p is only updated when p != 0.0. A group whose total starts at zero, or reaches zero, stops taking any later contribution. The real intent is to skip zero contributions, so the condition should test newLoadFactor instead. The remove-then-add update of groups stays the same. A test should start a group at zero, add a nonzero contribution, and assert that the total changes.